Several composer tests repeat the same setup by hand: make a directory, write G-code text to a file, and open it into the tree view. The copies drift apart, and one also selects the node by hand. I want one shared way to open a G-code job in tests. Each test should state only a name and the G-code text.

Right now the gcode-reload test builds a path under HostTests.Dir("gcodereload") and writes "part.gcode" itself. It calls composer.openGCodeandAdd2Treeview with zero offsets and keeps the path in a local so it can rewrite the file later. The tree-drop, polar and autoraft tests repeat the same pattern with small differences. The polar test also sets SelectedNode by hand. I'll add EditorJobTests.Open(composer, name, text) to the test code and route all of these through it. Where a test still needs the path, it takes it from ACTIONOBJECT.FULLFILENAME rather than guessing. That way the helper can choose the file name freely.

The reload test still needs the real file path to overwrite it. So I read gcode.FULLFILENAME right after Single() returns the object. For polar, the .pcode path comes from Path.ChangeExtension on that same name. Open probably has to select the new node as well, because the polar test stops doing that. That needs checking when I write it. The tests stay as they are: the reload test still waits until IsCalculatingTime clears before it rewrites the file.